The wrappers for the post-engagement services, including LostEngagedUserService, pass the native exception slot to il2cpp_runtime_invoke by ref. The runtime entry point probably now treats that slot as output only, so these call sites no longer match it. Every wrapped call, including OnStartUp, OnCleanUp and the constructor, should build against the current signature. A native exception must still come back through the slot and be rethrown as a managed exception. Until the calls match, the service wrappers cannot be used at all.

In LostEngagedUserService, each wrapper follows the same pattern. It checks the wrapper pointer with Il2CppObjectBaseToPtrNotNull and declares a local intPtr set to default(IntPtr). It then calls il2cpp_runtime_invoke with the method info pointer, the instance and a null argument array, and passes intPtr by ref as the exception slot. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary(intPtr). This pattern covers OnStartUp, OnCleanUp and the constructor. The constructor only makes this call after the base wrapper has taken the object pointer.

The exception slot is something the runtime writes and the caller only reads afterwards. I think the declaration of il2cpp_runtime_invoke probably marks it as out now, and a ref argument does not bind to an out parameter. That would explain why the sibling wrappers need the same one-word change: LostLastActiveDeviceService, the interface-dispatch wrappers in IPostEngagementService, and PostEngagementService's property getters. Some of those pass a stackalloc'd argument array, and some resolve the method through il2cpp_object_get_virtual_method first. In every case the only change is the keyword on the last argument. I still need to check that the declaration really uses out, and search the project for any remaining ref call sites.

I could add an overload that keeps a ref parameter, so none of the call sites have to change. I'd rather not. Two signatures for one native entry point would hide which one the marshaller uses, and ref wrongly suggests the caller's initial value matters. Changing the keyword at each site keeps every wrapper in line with the single declaration. The existing default(IntPtr) or IntPtr.Zero initialisers become redundant under out, but they are harmless, and leaving them keeps the change small. I'm also keeping the extra up-front Il2CppObjectBaseToPtrNotNull call, so a released wrapper still throws before anything native runs.

One edge case is the path where nothing fails. The callee has to leave the slot at zero so RaiseExceptionIfNecessary does nothing, and I should make sure the out marshalling doesn't leave junk in it. The constructor matters most here: if a failure is missed there, the wrapper holds a native object that was only half built. The getters in PostEngagementService read the return value right after the check, so if a failure slipped through, they would unbox a null result.

A test should call OnStartUp, OnCleanUp and the constructor on a healthy instance and confirm that none of them throws. It should also make a native method raise an exception and confirm that a managed Il2CppException comes out of the wrapper instead of the failure passing silently. For the virtual-dispatch paths, one add/remove handler round trip through IPostEngagementService would show that the lookup still reaches the right implementation.